The checksum-reading helper and the WiFi profile XML parsing routine each carry a local variable that only relays a value one step before use. These are `readCheckSum` and `excpt`. They add declarations, initialisations and noise without changing behaviour. They should go, so both methods read directly and are easier to maintain, with behaviour left exactly as it is.

In the checksum reader, the value from `br.ReadInt32()` is cast to UInt32 and stored in `readCheckSum`, which is then copied into `*checkSum`. Nothing else reads `readCheckSum`. I can assign the cast result straight through the pointer. The existing comment about little-endian round-tripping with WriteCheckSum still holds, because the cast is unchanged. In the profile routine, `excpt` is declared, set to null before the `if`, assigned `ex` in the catch, and then used only to log `Message` and `StackTrace`. Logging `ex` directly gives the same output. Both locals can be dropped, along with the `excpt = null` initialisation.

This is pure cleanup, so the error codes stay as they are, including 0x7E0 in the catch, and so do the finally blocks and the return paths. I should still search the rest of each method for any later read of `excpt` or `readCheckSum`. If one exists, the code won't compile. A regression test should write a checksum and read it back through the pointer, expecting an identical value. It should also feed the profile routine malformed XML, expecting 0x7E0 and log lines with the exception message and stack trace.